The rule that forces a measure's incentive to zero (the Incentive property reads 0 and SaveMeasureResults stores 0) is tied to the BELRAVEL utility and its super-user setting. It should instead apply when the default utility is SCE and the SCE super-user setting is on. Until then, SCE projects in that mode show and save real incentives, while BELRAVEL projects are wrongly zeroed. Read-time and save-time values must keep matching.

Today the Incentive getter returns 0 when bBELRAVELSuper is set and iDefaultUtility is Utility.BELRAVEL; otherwise it returns m_Incentive. SaveMeasureResults checks the same condition with IIf in both branches. With early retirement it stores 0 instead of Math.Max(0.0, m_Incentive + m_EarlyRetirementBonus). Without it, it stores 0 instead of Math.Max(0.0, m_Incentive). The comments say the getter and the save deliberately share the condition, so they have to change together. Otherwise the value on screen and the value in the Incentive field would differ. I am replacing the condition in all three places with bSCESuper And iDefaultUtility = Utility.SCE. I'm not adding a second rule alongside the old one, because the zeroing belongs to SCE, not BELRAVEL. The savings code that zeroes baseline and proposed therms is moving from BELRAVEL to SCE in the same way, so the utility rules stay consistent. I still need to confirm that bSCESuper is declared and set wherever bBELRAVELSuper was.

The early-retirement branch needs care. When the condition holds, the bonus is dropped too, not only m_Incentive. The EarlyRetirementBonus column is still written from m_EarlyRetirementBonus either way. A test should cover both cases. With SCE as default and the flag on, the getter and the saved Incentive must both be 0 in each branch. With BELRAVEL as default, the clamped values must be stored.